The per-1000-images (per-well projected) integrated-intensity value for gating jobs is truncated to a whole number. It loses its fractional part and can overflow for large intensities. The projected value should keep full precision, matching how the other subpopulation jobs report their scaled per-well intensity.

In the gating job metrics, valueFunctionIntegratedIntensityPer1000Images multiplies CTotalIntegratedIntensity_au(i, filter) by ChannelMetricProvider.ImageToSwellScaleFactor(this.Job) and then casts the product to int. The cast throws away the fractional part, so 4938.8 becomes 4938. Products beyond the int range cannot be represented at all. Nothing about the metric needs an integer, and the neighbouring area-normalized delegate just above returns the unrounded quotient. The truncation is probably left over from an older storage format rather than a deliberate choice.

The other subpopulation jobs are dropping the same int cast on their PerWellProjected values, so I'll drop it here too rather than rounding or clamping. That returns the raw product, whatever type the two operands give, and ValueDelegate should accept it without a conversion, but I still need to confirm that. A test should check that a non-integer product such as 1234.7 × 4 keeps its fraction, and that a product above int.MaxValue comes through unwrapped.